When monthly maintenance changes satellite network health, such as through wear and relay health regen, an aligned satellite receiver keeps receiving power based on stale numbers. What it receives should match the network's available power for that satellite type right after each monthly processing, so the power figures players see stay correct.

The monthly block in the space manager runs processMaintenance, processRelayHealthRegen and processCommSatelliteDiscovery, then resets m_daysSinceLastMaintenance. Those steps change network health and possibly satellite counts, and so the power available per type. Nothing in that block refreshes receiver allocations, so a receiver's CurrentReceiving probably stays at what it was allocated before the month's changes until some other event recalculates. I'll call recalculateAllAllocations in the monthly block right after processCommSatelliteDiscovery, after all the health-changing steps. Patching each process step to recalc on its own would be more scattered and might recalculate several times a month.

For the test, I'll extend the existing monthly test. I'll start a network with 20 solar satellites, where none are lost and only health drops. Then I'll build a SatelliteReceiver, tick until it is aligned, and run a month. The test then asserts that receiver(game, 2).CurrentReceiving equals GetAvailablePowerForType(SatelliteType.SolarPower).